The client code still refers to the shared helpers under the old CarpaClientCommon and CarpaServerCommon namespaces. Those helpers now live under CarpaClient (including CarpaClient.Common) and CarpaServer.Common.Proxy, so these references point at the wrong place and the report page does not build against the reorganised layout. This page and the other client pages that use SysData, SysCon, LimitUtils, HHColumn and the proxies need to resolve to the new namespaces. Behaviour must not change: the same columns, permission checks and export rules as before.

This report page imports CarpaClientCommon, CarpaClientCommon.Common and CarpaServerCommon.Proxy. It also uses two fully qualified names, in three places. One is CarpaClientCommon.SysData.TraDevVersion, which decides whether the warehouse column appears in list mode. The other is CarpaClientCommon.Common.LimitUtils.Limit(403, OperatorLimit.QueryAll), used in CheckLimit and in the method that turns off export. The shared code has moved into CarpaClient and CarpaServer.Common, so every one of these references needs to follow it.

I'm renaming the references rather than adding aliases or a compatibility shim. The other pages being updated do the same straight substitution. A shim would keep two names alive for the same types and invite drift. The fully qualified calls have to be rewritten as well as the using directives, because they spell out the namespace. The page's own namespace is CarpaClient.Report, so the new name for SysData will probably resolve without a clash, but I still need to build and confirm there is no ambiguity. One oddity: the file already has `using CarpaClient.Common;`, so after the rename that directive appears twice. That should only give a warning, but I should check it and drop the duplicate. Other pages with the same old namespaces need the same sweep, and I'll grep for any leftover CarpaClientCommon or CarpaServerCommon.

Nothing should change at runtime. The things to check are that the warehouse column still appears only when IsList is true and TraDevVersion == 4. Holders of the 403 QueryAll right should keep export, and distributing should be disabled for everyone. A clean build with no unresolved names is the main test. After that, I'll open the report both with and without the 403 right.